The comment above the TritonPlus PromVersion check has one line that runs well past the width its neighbours keep, so it is awkward to read in narrow editors and side-by-side views. Rewrap it to match the surrounding comment width, with the wording and the behaviour left unchanged.

The TritonPlus branch skips the first character of PromVersion and parses the remainder as a float with InvariantCulture. It offers to clear data when the value is at least 6.44F. The comment above it explains this with the "6.50" example, but its second line is much longer than the others. This is purely a layout problem: the text is accurate and the conversion and comparison are fine. So I rewrap the three comment lines to a consistent width and keep every word, including the note that a non-numeric remainder throws and the outer catch reports it.

I could shorten the wording instead, but changing the text risks losing detail, and rewrapping alone is enough. The Convert.ToSingle call and DeactivateEcho stay exactly as they are. The comment elsewhere about Devices returning a new list gets the same rewrap. Nothing runs differently, so there is no behaviour for a test to pin down.